Team management breaks now that the database context exposes target systems under a different set name than the one TeamService uses. Deleting a team and reassigning a target to a team must again count and load targets correctly, so the service builds and runs.

TeamService refers to targets through `_db.Targets` in two places. Team deletion counts users, certificates and targets belonging to the team, refusing when the sum is above zero. Target reassignment checks that the team exists, looks the target up with `FindAsync`, sets its `TeamId`, and saves. Since other files are changing, the context's set is probably now named `TargetSystems`, which means `_db.Targets` either no longer compiles or points at the wrong set. The fix is to use `_db.TargetSystems` in both spots and leave the logic untouched. Adding a `Targets` alias on the context would hide the rename without resolving it.

I still need to search the rest of the project for other `.Targets` uses. The bilingual messages stay the same. A test should show that deleting a team with one target system attached throws the "reassign them first" error, and that reassigning a target system updates its `TeamId`.